The reader wrapper class is hard to read and review. Return codes from the smart-card calls and from `Transmit` sit in a variable named `ifId`, which suggests an interface ID rather than a status. Some checks compare against a bare `0x00` while others use the named success constant. One private helper breaks the class's PascalCase method naming. The `SCardStatus` call in `CheckCard` passes a variable named `state`, even though the real state goes into `dwState`. I want these names and comparisons to say what they mean, with no change in behaviour, so that the error handling is easier to follow and maintain.

Right now every method that talks to the reader stores the result of `SCardEstablishContext`, `SCardListReaders` or `Transmit` in a local called `ifId`. That happens in `FindAllReaders`, `SetPollingOptions`, `getParam` and the read and write block paths. The code then tests it, passes it to `ModWinsCard.GetScardErrMsg` for logging everywhere except the write path, and returns false or an empty `StringCollection`. The value is plainly a status code, but the name gives no hint of that. Anyone reading the error branches has to work out its meaning from how it is used.

The comparisons are inconsistent too. `FindAllReaders` and `CheckCard` test against `ModWinsCard.SCARD_S_SUCCESS`. The `Transmit` checks in `SetPollingOptions`, `getParam`, the three read paths and the write path test against a literal `0x00`. I will use the named constant everywhere, so the success condition reads the same in each place. This is only behaviour-neutral if `SCARD_S_SUCCESS` is zero. I still need to check its declaration in `ModWinsCard`. I also need to confirm that `Transmit` returns the raw WinSCard code and not some value of its own, where zero might not mean success.

I am renaming the local to `retCode` rather than something more specific per call site. The same variable is reused for several calls inside `FindAllReaders`, and a single neutral name fits every use. `getParam` becomes `GetParam` to match the rest of the class. Its failure log already prints "GetParam()", so the message and the method will agree. The method has no access modifier, so it is private to the class. `GetPollingOptions` is the caller I know of. I will still search the project for any other reference before the rename, although since it is private, a compile of this class should catch any I miss.

In `CheckCard`, the local passed as the third argument to `SCardStatus` is called `state`. The actual reader state goes into `dwState` in the next argument. If the `ModWinsCard` signature follows the WinSCard API, the third parameter is the reader-name length. That makes `state` actively misleading next to `dwState`. I will call it `readerLen` and check the P/Invoke declaration to confirm that reading. Its initial value of 0 and the way it is passed by `ref` stay the same.

Nothing else should move. The return values, the log texts apart from the interpolated variable, the `RcvLen` settings and the `try`/`catch` around `Transmit` all stay as they are. The write path still returns false without logging, and I am not touching that here, so that this pass stays a pure rename. Because the change is local renames, one private method rename and a swap from literal to constant, the compiler will catch any missed reference.

For tests, the thing to pin down is that behaviour is identical. With `Transmit` stubbed to return zero, the read and write block methods go on past the check. With it stubbed to return any non-zero code, they return false, and where there is a log line it carries the `GetScardErrMsg` text for that code. A check that `SCARD_S_SUCCESS` equals zero would also guard the equivalence. `FindAllReaders` should still return an empty collection when context setup or either `SCardListReaders` call fails.